The game manager class is full of local variable names that are misspelled, truncated or non-English. Examples are charsArri, arrayChar1, arrayLevesl, spllID, boos, probCoins, ostatok, arraySpecIndeses, and a wand lookup that reuses a name meant for characters. Readers have to puzzle over what each one holds. This matters most in the parallel load and update paths for locations, characters, levels and boosts, and in the coin and crystal exchange checks. I want these locals renamed to clear English names that say what they contain. Behaviour must stay exactly the same.

This class parses the game's JSON data in two places that mirror each other. One path builds the data on first load: it walks "Locations", "Chars", "Levels" and "Boosts" and calls AddBoost and DataChar.Create. The other path refreshes existing data: it calls ClearCharPossibilities on each location and UpdateBoost on the player data. Both paths declare the same badly named locals. charsArri holds each location's "chars" array. arrayChar1 holds the "Chars" array, though there is no arrayChar2. arrayLevesl is a misspelled name for the "Levels" array. boos is the loop variable for each boost node. The load path also uses spllID for the parsed default spell.

The purchase logic has the same problem. In the buy-state check, probCoins is the player's crystals converted to coins, compared against needCoins to decide on CAN_EXCHANGE. In the exchange computation, ostatok is the remainder of coins divided by _oneCrystalInCoins. When it is positive, the crystal count is rounded up. In GetRandomSpecialOffer, arraySpecIndeses does not hold indices at all. It holds the DataInAppAction objects that are special and not yet purchased. In the reward handling for a wand, the string is called chID and the wand is called wND. That reads as if a character were involved.

None of this is a functional bug. It is a readability cost. Because the two JSON paths are near copies, I want the names identical in both, so that comparing them stays easy. I choose names that describe the content. charsArray, arrayChar and arrayLevel name the arrays. boost names the loop item. defaultSpellID matches the JSON key "defaultSpellID" it is parsed from. crystalsInCoins says what the product is, and remainder says what the modulo gives. arraySpecialOffers names the collected offers. wdID and dataWand fit the wand branch, and dataWand follows the dataLocation and dataTask style used elsewhere in the class. I am not extracting the duplicated parsing into a shared helper, even though the two near-copies invite it. The load and update paths call different player methods (AddBoost versus UpdateBoost), and the update path clears location possibilities first, so merging them would be a behavioural refactor well beyond a rename.

The rename must not collide with anything already in scope. In the character loop, the new defaultSpellID sits beside charID, wandID and schoolID, and I need to confirm there is no field or other local with that name in the method. The same check applies to arrayChar, arrayLevel, remainder and dataWand in their methods. In the wand branch, the existing local wandID is a Wands value. My string is wdID, which keeps the two distinct. JSON key strings such as "chars", "Levels" and "boostID" stay untouched. Only the C# identifiers change, so the parsed data is the same.

All of these are locals or loop variables. Nothing outside their method can refer to them, so no other file should need edits. I still want a whole-project search for the old names, to be sure none was a field or was mentioned in comments or editor scripts. Every use of each variable has to be renamed in the same method. A leftover old name would be a compile error, so the build itself catches most misses.

Tests should show that behaviour is unchanged. Loading the JSON should give the same locations with their char possibilities, the same characters and shop list, level chests and boosts as before. The update path should refresh the same entries. The buy-state check should still return CAN_EXCHANGE exactly when needCoins is at most crystals times _oneCrystalInCoins. The exchange count should still round up when the remainder is positive. Granting a wand reward should still open that wand.